The input layer is only a skeleton. Bindings always come back as 0, the factory defaults are empty, and the generic-pad record carries no explanation and pulls in unrelated namespaces. Keyboard, Xbox and DirectInput controls should map properly, so the game starts and is playable.

CustomGamepad is a plain holder with five public fields: num, pendingState, prevState, state and guid. It does nothing itself; SPPInput probably fills and reads it. Its using list pulls in XNA audio and graphics and several game namespaces, none of which it touches. The real fault is elsewhere. InputDeviceConfig.GetMapping returns 0 for everything, and InputDefaults leaves kDefaultKeyboard and defaultMappings null. I am filling those in, so this class only needs tidying. I drop the dead usings, group the fields as name, slot, then current, previous and pending state, and add a summary saying the arrays follow the GamepadButtons layout.

Field order should not matter in C# unless something serializes this type by position. That probably is not the case, but it is worth a quick check. No behaviour changes here. The test that matters is that the game boots to SplashScreen and survives a few ticks now that input is real.